In the tour event top screen's sub-viewer, the two loops that build or refresh the per-area list entries name the area view variable `obj`. The name says nothing about what it holds, even though the loops place the view, initialise it, decide whether it is the selected area, and call its appearance hook. Readers have to trace the `GetComponent<TourEventAreaDataView>()` call or the list indexing to see what `obj` is. Please give the variable a descriptive name in both loops. Behaviour must not change at all. This is a readability cleanup only.

The method has two branches. When `areaDataViewList` is first built, the code clones `baseAreaDataView.gameObject` under `areaParent` with `UtilComponent.CopyGameObject`, names it "area_" plus the key, and takes the `TourEventAreaDataView` component. When the list already exists, it reuses `areaDataViewList[index]` and renames the game object to `diffCount.ToString()`. Both branches then set `localPosition` from `diffCount * wrapContent.itemSize` and call `Init` with the user and master area data. They compare `uTourAreaData.mTourAreaData.tourAreaId` against `viewTourAreaId`, and on a match call `SetScreenShot` and record `selectTransform`. Finally they call `ChangeViewArea` and `ViewWillApper`. In both branches the local holding the view is called `obj`.

The problem is only naming. `obj` reads like a raw GameObject, which is misleading here. In the first branch the value is the component returned by `GetComponent`. In the second branch, code that reaches `obj.gameObject.name` and `obj.transform` makes a reader stop and check what `obj` actually is. Naming it `areaDataView` matches the type, the `areaDataViewList` it goes into, and the `baseAreaDataView` template it comes from. Then the two parallel loops read the same way.

I considered two alternatives. One is to pull the shared body into a helper, since the two branches are almost identical. The other is to use `var` in the second branch as well. Either would widen the change and invite behaviour questions, such as the different naming schemes ("area_" + key against `diffCount`) and the extra `index` counter. So I keep it to a rename, and each branch keeps its current declaration style. The first keeps `var`, the second keeps the explicit `TourEventAreaDataView` type.

I need to check that `areaDataView` does not shadow or clash with anything else in scope. There must be no field, parameter or other local with that name in this class, or in `ContentsBehaviour` if it exposes one. In C# a local with the same name as a field would compile but silently hide the field. Each loop declares its own local inside the `foreach` body, so the two declarations do not clash with each other. Every use inside each loop must be renamed, including the one inside the `isViewArea` block that assigns `selectTransform`. No other file refers to these locals, so nothing else needs to change.

No new test is really needed for a local rename. The existing behaviour a test would pin down stays the same. Generated or reused views sit at y = -diffCount * itemSize. Only the view whose `tourAreaId` equals `viewTourAreaId` gets `ChangeViewArea(true)` and becomes `selectTransform`. Every view gets `ViewWillApper` called. A successful compile, plus a quick look at the screen with an area selected, is enough to confirm nothing has shifted.